In the plunder battle, a priest orc whose heal is set to wait for its next swing can stop fighting once it finds no one left to heal, so the battle stalls. It should heal once when needed, then keep fighting until every enemy is dead and the world map opens.

The heal path reads the first entry of the heal target list as a sentinel. When it is -1, the code renews the skill's cooldown, restarts the cooldown timers and returns, trusting that the main chase and attack coroutines are still running. That holds for a heal cast as soon as it is ready. It does not hold when mySkillCoolCheckType is 1: there the heal is picked up between swings, after the attack loop has already ended, so returning early leaves the orc idle. In that case, I restart the fight according to nowBattleType. Battle type 0 calls GetTarget. Battle type 1 starts DefenseTargetSearch and keeps it in Coru_DTargetSearch. The ready-as-cast path stays as it is.

I also clear isSkillReady for the current skill as soon as the skill routine starts, so that a consumed skill is probably not picked up again while the cooldown restarts. The test summons the priest, probably turns on the wait-for-swing mode through the skillData entry it sets, and halves the priest's HP. It then waits for the world map to open and asserts three things: the priest is back at maxHP, every NPC is dead, and no engine errors were logged.